In commonTipsWindow.showNews, the local names `isHave` and `w` say nothing about what they hold, which makes the pooling logic harder to follow for anyone maintaining the tips window. Rename them so the method reads plainly, without changing how tips are reused or created.

showNews walks the window's children looking for the first inactive one. If it finds one, it reactivates it, passes the text to its commonTips component, sets a flag and stops. If no inactive child exists, it instantiates the commonTipsItem prefab from Resources, parents it to the window, resets local position and scale, and shows the news on it. The logic is fine, but `isHave` reads awkwardly and doesn't say that a pooled item was reused. `w` gives no hint that it is the freshly created tips item.

I'll rename the flag to `isReused` and the instance to `tipsItem`. That is purely cosmetic. I'm not restructuring the method, for example by returning straight from inside the loop, because that would go beyond a naming cleanup. Both names are locals, so no other code refers to them and nothing else needs to change. Existing behaviour should still hold: an inactive child is reused before anything new is instantiated, and a new item is created only when every child is active.